The vSphere API binding classes put casts where nothing needs them: null checks such as (object)configuration == null, and a (HttpClientHandler)null argument in the obsolete constructor chain. The casts are noise and make the checks look subtler than they are. They should be removed across these classes, with constructor selection, null validation, check order and exception parameter names all left exactly as they are.

Today the constructors validate their inputs with checks like (object)configuration == null, (object)accessor == null and (object)accessor.Configuration == null, while the invoker checks nearby use no cast in some constructors, such as client == null, and the same cast in others, such as (object)client == null and (object)asyncClient == null. The obsolete (client, handler) constructor chains to this(client, (string)null, (HttpClientHandler)null). The (string)null must stay, because it picks the base-path overload over the Configuration one. The handler cast adds nothing once the second argument has settled that choice. I want to drop it and keep the (string)null. Before I do, I need to confirm that no other three-argument constructor takes a string second and some other reference type third, because that would make a bare null ambiguous. In the same pass I drop the redundant (String) casts on this.Configuration.BasePath where they show up.

The (object) casts only matter if Configuration, IHttpApiAccessor or the types of client and asyncClient define their own == operator. In that case the cast bypasses the overload. I still need to check that none of these types does. If they don't, removing the cast changes nothing. Every check stays in its current place: configuration before client, accessor before the two member checks, and client, asyncClient, configuration in that order. The exception parameter names stay as they are. Tests should pin that a null configuration with a null client still reports "configuration", that a null accessor throws before its members are read, and that the obsolete constructor still builds an instance through the string overload.